The batter swing type filter no longer compiles because the SwingType enum members it refers to have been renamed. The sentinel value has been renamed as well. The filter should keep working as before: each real swing type maps to the same localized label, and every type except the unknown sentinel is offered as a facet, regardless of what the events contain.

Today BatterSwingTypeFilter maps SwingType.StandardSwing, ExcuseMeSwing, SlapSwing and RunnerProtection to their DataFilterResources labels. BuildDistinctValues drops SwingType.Unspecified from the enum values. The enum now probably uses Full, ExcuseMe, Slap, Protection and Unknown, so those references break. The other facet filters are being updated the same way, moving their Empty and NotSet sentinels to Unknown. The fix is just to point each switch arm at the new member name and keep the resource it already returns, so FullSwing, ExcuseMeSwing, SlapSwing and RunnerProtection stay the labels users see. FakeBunt, CheckSwing and StandardBunt appear unchanged. I'm not adding a compatibility alias or changing the labels, because only the names moved.

I still need to check that no enum member went without a switch arm, since a missing one would throw ArgumentOutOfRangeException at display time. The comment in BuildDistinctValues still says Unspecified, so it should say Unknown. Saved selection state probably stores these values, so I should check how it is serialized in case names, not numbers, are persisted. A test should list the facets, confirm Unknown is excluded, and confirm each remaining value maps to a label without throwing.